The spider fails when reading some blog feeds. If a feed item has no summary, which happens with Atom entries that lack a summary element, the crawl throws instead of saving the post. Any error during a crawl also leaves the feed reader open. The reader configuration relies on an obsolete DTD setting as well. The spider should import entries with no summary, saving them with an empty or null summary. It should release the feed connection whether the crawl succeeds or fails, so that one bad item or feed does not leak resources.

Right now the method that crawls a blog builds an XmlReader with ProhibitDtd set to false and a null resolver. It fetches the blog's existing post URLs, picks a formatter with GetFormatter, reads the feed, and calls CreateNewBlogPost for every item whose first link is not already stored. reader.Close() runs only at the end of the normal path. Inside CreateNewBlogPost, dto.PostSummary is taken straight from item.Summary.Text. SyndicationItem.Summary is null when an Atom entry has no summary element, so that line throws a NullReferenceException. The exception also skips the Close call, and the reader stays open.

I'll guard the summary and fall back to NullValues.NullString when it is missing. That matches how the codebase already represents absent values. I won't make up placeholder text. For cleanup, I'll wrap everything after reader creation in a try/finally that closes the reader. A using block would also work, but try/finally keeps the existing explicit Close. The oldPostUrls lookup and GetFormatter both move inside the try, because either can throw after the reader has opened a connection. ProhibitDtd is obsolete, so I'm replacing it with DtdProcessing.Ignore. That keeps feeds with a DOCTYPE readable, and the null XmlResolver still means nothing external is fetched. The lone oldPostUrls.Find call that discards its result is odd, but it's harmless, so I'm leaving it alone.

The spider test should add an Atom entry that has a title, id, link and dates but no summary. It should check that the post is imported and shows up in the weekly listing in date order next to the existing posts. It should also check that the categories and posted time of the other items are still correct. That probably means shifting the indexes the assertions use.